Many files in the data-manager layer carry using directives for namespaces they no longer reference, some of them probably left over from older structure. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The directives that are not needed should go, with build behaviour unchanged.

This file's header imports blueControlAPI.Datamodell.BaseManager, blueControlAPI.Datamodell.DataManager.Performance and blueControlAPI.Model.Helper. I think nothing in the body resolves a type or extension method from them, but I still need to confirm that, because a removed using only breaks things if an extension method or an unqualified type name depends on it. The same kind of stale import shows up across many data managers and workers. Examples are the Sortable and Filter helpers, DTO.Help and the Interface.Helper.HpQuery namespaces. So I am treating this as one cleanup pass and not a series of per-file fixes.

I remove only the using lines and leave everything else in the headers alone. That includes the LinqKit and Microsoft.VisualStudio.Threading imports, which are probably in use. I am not sorting the directives and not moving anything to global usings, so the headers stay easy to compare. Extension methods are the edge case to watch. The check here is a clean build with no new unresolved-symbol errors, plus the existing tests passing unchanged, since runtime behaviour should not change at all.